Paths given to the test host's Find, and so to commands like click, can only reach the first child with a given name. The shop has several identically named TimePropItem(Clone) entries, so tests cannot click the third item's buy button. Paths need a way to pick the Nth same-named child.

Today Find splits the path once. It picks the root from EngineLoop.Roots by name and hands the rest to Unity's Transform.Find. That call returns whichever child of a name it meets first, so duplicates like TimePropItem(Clone) cannot be told apart. I want a NAME#N suffix, 1-based. Transform.Find knows nothing of it, so I have to walk the path myself, one segment at a time. At the root level I use the non-null EngineLoop.Roots. Below that I enumerate t's children with GetChild. In each case I filter by name, skip N-1 matches and take the first. A segment without # keeps the old meaning, the first match. Any missing segment returns null. An N past the count simply gives null. A malformed or non-numeric N would throw from int.Parse, which is probably fine for test paths.

The shop test should then click TimePropItem(Clone)#3/BuyBtn. It should assert that the gem cost is timeProps[2].price and that the reward and money match the 48-hour amount. That pins down that #3 really reaches the third sibling.